When the project compiles, the collision handlers in ObjectMovingOpposite give compiler warnings. They store the spawned "carDash" and "dust" effect objects in local variables that nothing ever reads. The sibling scripts ObjectMoving, ObjectMoving2 and ObjectMoving3 give the same warnings, and so do the spawning code in GameController and DumyCarsMenu. This noise makes real warnings harder to spot. The wanted result is that these scripts compile cleanly, with no unused-variable warnings at these spawn sites. Gameplay must stay exactly as it is: the same prefabs appear at the same positions and rotations when a crash happens.

Today, in both crash branches of ObjectMovingOpposite, the code calls Instantiate on Resources.Load("carDash") and Resources.Load("dust") at transform.position with Quaternion.AngleAxis(180, new Vector3(0, 0, 0)). It casts each result to GameObject and assigns it to emitted and emittedDust. Neither local is used later in the branch. The only reason they exist is the cast, and the compiler flags them as assigned but never used. Instantiate is called only for its side effect of placing the effect in the scene, so the return value can be dropped.

I could keep the variables and suppress the warning, or find some use for them, but neither adds anything. Calling Instantiate as a plain statement keeps the same arguments and call order, and I won't touch the odd AngleAxis with a zero axis. Dropping the cast also removes a cast that could throw if the loaded resource were not a GameObject. That was never expected here, so behaviour is probably unchanged. The rest of each branch stays as it is: the camera iTween, the rigidbody constraint changes and the layer-8 reassignment.

The same pattern repeats across the project. The go and go1 locals in ObjectMoving, ObjectMoving2 and ObjectMoving3, the EnemyTruck, EnemyCar and per-level go spawns in GameController, and currentCar in DumyCarsMenu all get the same treatment, so the warnings go away together. This needs no unit test. The check is a compile with no unused-local warnings at these sites, plus a quick play of a crash to confirm that the dash and dust effects and the spawned vehicles still appear.